When the host loads the game scene, every build preview (train station, bus stop, depot, airport, airship dockyard, tunnels, bridges, ramps, rails, trees, road, cross markers) shows from the start, even outside build mode. The airship dockyard's preview also looks for an airport site instead of an airship site. Fresh rails may point at a tunnel that was never built, and locomotives keep every wagon from their prefab. Loading should give the same world the game expects before the player builds anything.

Where the host prepares the scene, it marks the building lists and then places the home town at Vector3.zero as GameManager.basicTownHall. Nothing there hides the previews that GameManager holds, so they show the moment play starts. The game probably expects them hidden until build mode turns them on. I will switch them all off in one loop over the GameManager fields: TrainStationPreview, busStopPrev, depotPreview, airportPrev, airshipDocksPreview, the two tunnel previews, the six bridge and ramp previews, SingleRailPrev, SingleRailDiagonalPrev, treesPreview, roadPrev, CrossPreview and CrossPreviewGray. airportPrev and airshipDocksPreview now both hold a PlaneStation, so the dockyard's preview needs airships set to true to look for an airship site. I do this on each load, before the scene-1 branch.

The per-component reset switch already clears RoadScript.depot. I will add two cases to it. railScript_Tycoon gets tunnel set to null, because only TunnelScript should set that link. A TrainScript keeps its first wagon, the tender, and I destroy the others with DestroyImmediate and then cut train.vagons to that one entry, since the player adds wagons. A train with no wagons would make RemoveRange fail, so I need to check that every Loco prefab holds at least one. A test should show that the previews are hidden after a new game, that road build mode places a roadPrefab clone where the pointer meets the ground and charges for it, and that no exceptions are raised.